The camera controller writer classes pass their numbers to EbxClassMeta and EbxFieldMeta with explicit (ushort) and (byte) casts. These casts clutter every attribute line and make the classes hard to read and compare. The attributes should read as plain literals while the values stay the same.

Today the EbxClassMeta in the boolean, integer, float, bone and schematic writer classes reads like (ushort) 0x31, (byte) 8, (ushort) 0x18. Every EbxFieldMeta starts with (ushort) 0x31 or a similar cast. The casts do nothing useful here. The values are constant literals that fit their parameter types, and C# converts a constant int to ushort or byte implicitly when the value is in range. So I can drop the casts and keep only the bare numbers. I want to touch nothing else. The doc comments warn that the Guid and Hash attributes identify the classes in asset files, so I keep those, the field indexes and the offsets such as 40, 0x20 and 0x30 exactly as they are.

I'll apply the same edit to every writer file, including the boolean, integer, float, bone, transform, Vec3, Vec4 and schematic ones. That also needs a check of the attribute constructors. If an overload takes int parameters, a bare literal could bind to it and not to the ushort/byte one, so I need to confirm the same constructor is still chosen. A test should check that the reflected EbxClassMeta and EbxFieldMeta values for these classes are unchanged.